The drag-and-drop question screen works, but its code is hard to follow. Variable names say nothing or mislead: the question text and its working copy have near-identical cryptic names, the database reader is named as if it held images, the tile position variables are named after arrows, and the drag handlers use throwaway names for the tile and the slot. There are also pointless temporaries and one stale comment. Please tidy this code so each name says what it holds, without changing what users see or how dragging answers into slots behaves.

displaydragtypeques reads the question text with a reader called imgdr, even though it reads QName, not an image. It keeps the original text in strQuestionYY and a backup in strQuestionX. It then scans strQuestionYY three times, for line breaks, for the fifteen-asterisk slot markers, and finally to split lines for displaythestring. The second and third scans start by restoring strQuestionYY from strQuestionX. So the "YY" variable is really the shrinking rest of the text and "X" is the untouched question, which is the reverse of what the names suggest. A reader has to trace every assignment to see which is which.

The fix is to name the roles. I'll call the reader drdques, the untouched text strQuestion, and the consumed working copy strrest. displaythestring has its own strQuestionYY that plays the same role on one line, declared as default and assigned straight away. I'll fold that into one declaration named strrest, so both methods use one word for "what is left to scan". I'm not merging the three scans or replacing the InStr/Mid calls with string methods. That would change code whose off-by-one behaviour is spelled out in the comments, such as the leading "\n" that displaythestring strips. This pass is meant to keep behaviour identical.

The drag handlers have the same problem. In lblplaceholder_dragdrop, PlaceLbl is actually the dragged tile, and tempLbl is the drop slot. lblplaceholder_dragenter also calls the slot tempLbl, and lblseldragtypeans_mousedown calls the tile tempans. I'll use lbltile for the dragged label and lblslot for the drop target in all three. In dragdrop I'll drop the null-initialised declarations and the strplaceText temporary and read lbltile.Text directly. The slot still gets the tile's Text, Tag and BackColor, plus FixedSingle border and AutoSize, and the tile itself is left alone.

In setthelocation, Intuparrow and Intlwarrow are the left and top coordinates where the next tile goes, starting from lblselquesnum. I'll rename them intleft and inttop and initialise them where they are declared. The three-per-row logic, the +5 and +10 gaps, and the loop bound of Intcnt <= 11 stay as they are. There is also intCntr1, a short copy of intPlaceholderCount used only as the bound of the drop-slot loop. I'll compare against intPlaceholderCount directly. The cast to short could only matter for a count beyond the short range, which a question's marker count won't reach, so the loop still runs through intPlaceholderCount inclusive and makes one more slot label than there are markers. One comment in the line-label loop talks about index Intcnt + 1 while the loop variable is Intcnt2, so I'll correct it.

Nothing outside this file needs to change. Every renamed variable is a local or a parameter-local name. The modcon members (lbldragtypeques, lblplaceholder, lblseldragtypeans, gintqid, con) and the handler signatures stay the same, so event wiring elsewhere is not affected. I'll leave Intcountvbcrlf, IntDragNo and the other fields untouched.

Because this is meant to be behaviour-neutral, a test should capture the current output and check it still matches afterwards. For a question with several lines and a few markers, it should check the number of line labels, the text in each one, the number of slot labels (marker count plus one), and the tile positions in rows of three. A simulated drop should confirm that the slot takes on the tile's Text, Tag and BackColor and that the tile is unchanged.